In the "Dodatkowe_Wydzielacz_OK" form, pressing Escape does nothing: it never raises the cancel request that the running work checks. Opening the form also skips its setup, so the theme and the progress-text colour are not applied. The code-behind also repeats declarations of the form's controls and of some state fields that are probably already declared in another part of the class, which can stop the project from building. The form should build cleanly, apply its theme when it opens, and treat Escape as a cancel request, as the other dialogs are being made to do.

The class has a `HandleKeyDown` that sets `_cancelRequested` on Escape, and a `HandleFormLoad` that calls `SettingsExport.SettingsFileWriter.ApplyTheme(Me)` and then picks the progress text colour. Neither routine is wired to an event. They have no `Handles` clause, so nothing calls them. The same code-behind file also declares every control with `Friend WithEvents` (ProgressBar_Postep, the group panels, the switch buttons, the buttons, `SuperTooltip1` and the rest), along with `_cancelRequested` and `_sourcePath`. In a partial class those declarations probably also exist in the designer part. Declaring the same member twice across two parts is a compile error, and it also leaves it unclear which declaration owns the `WithEvents` wiring.

I will delete the duplicate control declarations and the two duplicate fields here, and keep only `StWybranaSciezka`. I still need to confirm that `_cancelRequested` and `_sourcePath` really are declared in the other part, because `HandleKeyDown` and other code still use them. Then I will add `Handles Me.KeyDown` and `Handles Me.Load` to the two handlers. I could instead attach them with `AddHandler` in a constructor or in `InitializeComponent`. But `Handles` clauses match what is being done to the sibling forms (Falcownica, Koryguj, Form_Glowna, NakStary), and they keep the wiring next to the handler. The comments say the theme runs first and the colour is set after it. That order stays inside the handler.

The form-level KeyDown only fires for keys pressed while a child control has focus if `KeyPreview` is on, so I need to check that setting. Escape still only raises the flag, and work stops only where it checks `_cancelRequested`. A test should open the form and check that the theme and the text colour are applied. It should also send Escape and check that the cancel flag is set. Finally, it should confirm that the project compiles with a single declaration for each control.